When a CornerRadius has only some of its corners set, the unset corners stay NaN and break layout or rendering downstream. Partly specified radii should behave as if the missing corners were zero. A radius with every corner unset should still count as "not specified".

This extension class already has helpers that end in a boolean check, and elsewhere NaN is probably used to mean "not set". For CornerRadius, though, nothing handles the case where only some corners carry a value. The NaN corners then flow into radius math and produce bad geometry. I want two extension methods. IsNaN(CornerRadius) is true only when all four corners are NaN, which keeps the "whole radius unspecified" meaning. Patch returns a copy with each remaining NaN corner set to 0. When the radius is entirely NaN, Patch returns it as is, so callers can still tell that nothing was set and fall back to defaults.

I considered treating any single NaN corner as "whole radius unset". That would throw away the corners the user did set, so I rejected it. I rely on a double IsNaN extension that probably already exists here. CornerRadius is a struct, so I can copy it and assign corners without touching the original.

Callers that consume corner radii probably still need to call Patch; they need a look. Tests should cover all-NaN (returned unchanged, IsNaN true), a mix (NaN corners become 0, the others are kept), and no NaN (unchanged).